In the goods detail view, previewing a mount after a pet (or switching between character, mount and pet previews) leaves the earlier model under the model node, so two models overlap. Each preview should show only the item being viewed.

Each preview path only cleans up its own kind. UpdateMount disposes the previous RoleModel before building a new mount. UpdatePet disposes only PetModel. The character in role is built once and reused until Clear. So when a pet is on screen and a mount is opened, the pet stays, and the character can sit next to either. The fix is for every path to dispose the other two kinds as well. UpdateMount and UpdatePet will also dispose role and each other's model. The character path will dispose RoleModel and PetModel but keep role, so that hair and piece swaps still reuse it. Once role has been disposed it is null, and the existing null check rebuilds it. I'd rather call Dispose on the tracked fields than clear the children of modParent, so the references never point at models that are already destroyed.

A test should open goods 100904 (probably a pet) and check that the model node has one child. It should then open goods 100903 (probably a mount), step a few frames so loading can finish, and check that there is still exactly one child.